In the panel elements code, the catch blocks that swallow exceptions log the stack trace under the debug logging category. These traces come from failures in real geometry work, such as building solid top planes or creating nodes, so they belong in the persistent log file where support can find them later. The wanted outcome: each of these catch blocks keeps swallowing and returning as before, but its trace is routed to file-only logging.

Each of the six catch blocks in this panels file calls Logging.Log(this, e.StackTrace, LoggingType.Debug) or Logging.Log(this, ex.StackTrace, LoggingType.Debug). Then it either returns nothing, returns false, as in the method that returns `added`, or returns null, as in the methods that return `solidTopPlanes`, `p` and `node`. The Debug category probably goes to debug output and is easy to lose. What I want is to keep the trace on disk without raising it as a user-facing error, so I pick the logOnlyFile category. I leave the control flow alone. Callers still get false or null on failure, and they keep treating that as they do today. Only the severity or channel of the log call changes.

The logging type enum is being reworked across the codebase. Other files are moving to names like LogFile, eTrace and LogError, so I need to check that logOnlyFile really exists as a member of the LoggingType this file resolves to. If it doesn't, the build breaks. I also need to make sure that Debug, if it is being removed, has no remaining uses in this file outside these catch blocks. A test can't easily observe the category. The most useful check is that the project compiles, and that a forced exception in one of these methods writes its stack trace to the log file and still returns null or false.